While dragging out a new wire bundle, the preview currently renders as if the bundle were already connected. Before the bundle is attached to a target, the preview should show a distinct in-progress wire whose loose end follows the mouse, so users can tell it is still unconnected.

In the paint path, when `_DragAndDrop` is a `NewWireDragAndDrop` with a valid `WireBundle`, I always call `_Renderer.DrawWireBundle` with full alpha, no highlight color, and `_DragMouseLocation`. That gives the same look whether or not the bundle has reached a target. For a bundle that is valid but not yet visible, meaning probably not connected at its open end, the user gets no cue that the wire is still loose.

I'll branch on `WireBundle.IsVisible`. Visible bundles keep the existing `DrawWireBundle` call. Otherwise I'll ask the renderer for the bundle's geometry through `CreateWireBundlePath`, passing the mouse location so the open end tracks the cursor, and stroke it with a 2-pixel orange pen. Building the path in the renderer keeps the geometry in one place rather than copying it into the control. The path and the pen are both disposable, so each goes in a `using` block. I still need to check whether `CreateWireBundlePath` already exists on the renderer. A test should confirm the unconnected preview follows the mouse and switches to normal rendering once the bundle becomes visible.